When I pick a range from the data form and then cancel, or when I pick a range on a sheet that isn't the active one, things go wrong. On cancel the travel form stays shifted away and doesn't come back to where it was. A range on another sheet fails to select. Both should just work.

When the range pick is cancelled, the form only restores its own position with Top = oldTopform1. This happens in both places where the pick ends with no range. The parent travel window was moved aside before the pick and is never moved back. That window is _TravelForm or _TravelOrderForm, whichever one launched us. Its saved top is oldTopform2, so on cancel I restore it in the same way. I check _TravelForm first and fall back to _TravelOrderForm, because either can be null. The successful path probably already restores both windows, and that still needs a look.

The second bug is that range.Select() throws when the range is on a sheet other than the active one. I activate range.Worksheet first and then select. I prefer this to avoiding Select altogether, because the code reads the result back through _xlApp.Selection. A test should open the travel calculation form and start the data form. It should then cancel the range input box and assert that the travel form's Top is the same as before.